The codebase has collected many using directives that nothing references any more, plus a few that point at namespaces that no longer match. This clutters files, hides real dependencies and produces compiler noise. Each file should import only what it actually uses, and the project should still build.

This file imports a long list of namespaces: PopUp.PopUpTypes, Help, Utils, Accounts and its Facebook and GameCenter auth providers, GiftBox, LocalSave, and Travel.InternetConnection. The body probably uses only types from UnityEngine, System, Profile, PopUp, Cards.ShowInfo and the ObscuredTypes namespace. The rest look like leftovers from earlier refactors. Dropping them makes the file's real dependencies easy to read. It also matters if those namespaces move or some platform builds leave them out, because then an unused import would still break compilation.

I am handling this as a sweep across many files, not one at a time. Some imports need fixing rather than deleting. One file should import Achievements instead of WildWestSaga.Achievements. Another needs SaveLoadData instead of an ObscuredTypes extension namespace, so that extension's members may live in SaveLoadData now, and I need to check that. Before removing any import I have to confirm that no extension method or attribute quietly depends on it. The check afterwards is a clean build with no new missing-type errors, on every target platform.